The test fixture builds an Orders table that does not carry the CNFullName and ListID columns when it is first created. It only adds them later, and separately, to the trade and order tables. Code that reads these columns from orders at that early point fails or behaves differently under test than it does in production. The Orders table in the fixture should have both columns from the start, like the real order schema. The trade table should still end up with them too, and setup must not try to create either column twice.

At present the Orders DataTable in the test setup gets a fixed list of string columns ending with comm_full_name. Later, after Global.TradeTable is made as a clone of Global.OrderTable, the setup adds ListID and CNFullName to the trade table in its own loop. It then adds CNFullName to Global.OrderTable as a typeof(object) column. So the order table only gains CNFullName late, never gains ListID, and the trade table gets both only from that separate loop. I want the column shape to match what production code expects from orders: both fields present from the start.

The simplest route is to add CNFullName and ListID to the initial Orders column list. That table is probably what Global.OrderTable is set from, though I still need to confirm that. Adding them there has knock-on effects. Global.OrderTable.Clone() copies the schema, so the trade table inherits both columns. If the trade-table loop still added ListID and CNFullName, DataColumnCollection.Add would throw a duplicate-name error. The same holds for the later loop that adds CNFullName to Global.OrderTable. So both names have to come out of those two loops. Keeping the late additions and skipping the early one would leave the mismatch in place, so that is not a real alternative.

One detail is the column type. Before, CNFullName on the order table was typeof(object). Now it becomes a plain Columns.Add(c) column, which defaults to string, the same as it already was on the trade table. That should be fine for names, but I should check whether any test stores a non-string value in that column. The other columns in those loops, such as match_no, Cross, secondary_orderid, 沖 and adjust_lastprc, and trade_price, IsFill and the rest, keep their current types and order.

A test should pin down that setup runs without a duplicate-column exception. It should also check that both Global.OrderTable and Global.TradeTable contain CNFullName and ListID, and that code reading these values from order rows sees them populated. No other file needs to change. Only the fixture's schema setup moves.